The differential recovery test reads and unpacks HowToRestore.zip twice, once for each path it checks. That repeats work and adds noise to a test that is small to begin with. The test should read the recovery text once and check both expected source paths against that single result.

At the end of the differential test, after cRun.Run(cJob), two Assert.Contains calls each call ReadRecovery("diff/src/HowToRestore.zip"). Both need the same text, so the archive gets opened twice for no reason. I want to read it once into a local strRecovery and check the stale.txt and same.txt paths under strRoot against that string. The Names assertion stays as it is. The main tidy-up in this round is in the settings class, where the repeated trim-and-separator logic moves into shared helpers. This test edit follows the same dedup idea and does not change any behaviour.

The test still has to pin down the same things. The diff folder must hold only HowToRestore.zip, and its recovery text must name both primary paths. Reading once makes a failure message point at the content, not at repeated I/O. ReadRecovery probably has no side effects that depend on being called twice, but I should check that before relying on a single read.